In level 4, using the petroglyph token on Peter for the first time completes the "observe the rock" objective and is meant to open Woodruff's scene on the map. There is no play test for this sequence, so it can silently break. We want a test that plays it end to end and checks the result. The objective is completed, Woodruff's scene is opened, and the map is shown. Control is left to the map, so the camera does not follow the mouse and the level stays frozen.

The level play tests already drive whole scenarios. A test starts a scripted session with Play.Begin, builds a level with TestLevel.MakeLevel and scenes with TestLevel.AddScene, then clicks characters and tokens and reads the dialog. Nothing covers the level 4 moment where Peter studies the carving. That moment has side effects worth guarding: the Level4_ObserveRock objective gets completed, okOpenedWoodruff is set, and the map is shown. The subtle part is what happens when the token interaction ends. Normal cleanup would probably unfreeze the camera and the level, which would fight the map that has just taken over. The map needs to keep the view still and the level frozen.

I'll write one more fact in the same style as its neighbours. It sets up both level 4 scenes with their character types and fogs them. It marks okIntroPeter true so the intro does not get in the way. It boots with a single dialog line keyed to the petroglyph token, then unlocks the token on the scene. The test enters Peter's scene, clicks Peter, and clicks the token in the mind mode circle. It checks the dialog text, advances past it, and runs the engine for 2 seconds so any delayed transitions can finish.

The assertions pin down the objective's completed flag, okOpenedWoodruff, and map.isOn. They also check that cameraManager.frozenMouseMove and level.freezeAction are both still true afterwards, which catches a regression where the token's end unfreezes things under the map. The test ends with Play.End.